The mode count is hardcoded as 5 in several places: building the timing panel container, switching the active mode, and accepting an external mode selection. Adding or removing a mode panel silently breaks these. They should follow the actual number of mode panels instead.

Three places assume exactly five modes. The loop that fills timingPanelContainer with _modePanels runs to a literal 5, the loop in SelectMode that updates pills and panels does the same, and SelectModeExternal rejects any mode not below 5. If a panel is added, the new one never gets into the grid, SelectMode never activates it, and callers can't select it. If one is removed, the loops index past the end of the array. I'll tie all three bounds to _modePanels.Length, since that array is what actually defines the modes.

SelectMode also indexes _modeTabs[i] in the same loop, so _modeTabs has to stay the same length as _modePanels. That's worth checking where both are built. The comment in SelectModeExternal still says "0..4" and "five", so it probably needs rewording to match.

A test should confirm that SelectModeExternal accepts the last valid index and ignores -1 and _modePanels.Length.